The short example prints one line per helper group, but every line starts with a number taken from an outside job list, and the numbers come out of order (1, 2, 9, 4, 3, 5, …). Its header comment also points readers to that job document. Someone running the example without that document sees numbering that means nothing and looks broken. The output and the header should stand on their own: each line labelled only by what it shows, in the order the program runs. The values printed and the order of the steps should stay as they are.

The program walks through Module1's helpers on the integer keys given as arguments. It covers owning pairs, the NervTask part, task state, weak pairs, the last owner going away, the builder and its stored object, the hash table copy, node construction, IsEmpty, ElementAt and key references. Each Console.WriteLine begins with a number such as "1 owning pairs", "2 NervTask part" or "9 task state". The header says the example runs "each job of shared/jobs.md once". So the numbers are job indices from that document, not step numbers.

That explains the odd sequence. The steps are ordered by what the data allows, not by job index. The task state has to be read while the task is still owned, so "9" comes right after "2". The weak pair has to be locked while the owner lives, so "4" comes before "3", which releases the owner and then checks what went back to the heap. Moving lines to make the numbers climb would break those dependencies, because each step builds on the pointers and counts the one before left behind.

I could renumber the lines 1 to 12 in run order instead. That is cheap, but the numbers would still carry no meaning, and they would drift again whenever a step is added or moved. The labels after the numbers already say what each line is, so the better fix is to drop the numeric prefixes altogether. The header then describes the example as running "each group of helpers once", which stays true however the helpers are split up and needs no outside file to make sense.

Nothing else in these lines changes. Every interpolated value, every call into Module1, the release order and the Alloc checks stay exactly as they are. Only the leading number and its space go from each message. I need to be careful with the lines built through concatenation or a separate string. The owning-pairs line is split across two interpolated pieces, the hash-table line appends `finds`, and the ElementAt line joins values. In each of these only the first literal carries the number.

The helper file in Module1 has the same kind of outside reference. Its comment opens with "The functions that src/Module1.cs calls". I'll reword that to say what the file holds: count blocks, weak pairs, the table's find and copy-assign, and value copy. The description of the control-block layout stays as it is. I should also probably search the project for anything else that cites the job list or these numbered prefixes, such as a README excerpt or expected-output text. I have not checked that yet.

A test of the example's output should pin down that every line starts with its label: "owning pairs:", "NervTask part:", "task state:", "weak pair:", "last owner gone:", "builder:", "stored object:", "hash table copy:", "node value:", "IsEmpty:", "ElementAt:" and "key reference:". None should have a leading number, and they should appear in that order. The values after each label should match what the numbered version printed for the same keys. If any existing check compares full output text, it has to be updated to match. Any check that keys on the numbers would fail until it is updated.